Comparison and logical operators in measure definitions are spelled differently from one measure to the next. The same idea appears as GT, EQ, EQUAL, GREATER_THAN_OR_EQUAL_TO or GreaterThanOrEquals, and "no operator" appears as NONE. That makes definitions hard to read, compare and copy between measures. The operator enums should use one readable set of names: None, EqualTo, GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo, and so on. Every measure, including this age-65 encounter measure, should use those names with no change in meaning. This file should also stop carrying an Excel interop alias it does not use.

This file builds a measure tree. An age target requires the patient to be over 65 and uses EqualityOperator.GT. The comment beside it states the intent exactly: a patient aged exactly 65 fails and one aged 66 passes. That target's time period has two sub-periods. The first looks to the future in years and uses EQ. The second has no direction and no equality operator. Below the population node are about ten encounter DataConditions, one per value set OID, and each has LogicalOperator.NONE. The denominator exclusion branch, its definExc time-period holder and the two intervention children (order and performed) also use LogicalOperator.NONE. The file also imports an Excel alias for Microsoft.Office.Interop.Excel, and nothing here appears to use it.

The problem is naming, not behaviour. The other measures that change along with this one show how far apart the spellings have drifted: EQUAL and LESS_THAN_OR_EQUAL_TO in one, GREATER_THAN_OR_EQUAL_TO in another, GreaterThanOrEquals, LessThanOrEquals and TimeType.Hour in a third. With one vocabulary, a reader can line up two measures and see what differs. So the enum members become None, EqualTo, GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo, and every call site switches to them. Here that means GT becomes GreaterThan, EQ becomes EqualTo, and every LogicalOperator.NONE becomes None. The Excel alias goes too. It is probably dead, and removing it means this file no longer depends on Office interop to compile.

One option is to keep the old names as obsolete aliases with the same underlying values, so that untouched callers still compile. I'd rather not. Duplicate members make the enum's ToString ambiguous, and they leave room for the mixed spellings to come back. A clean rename lets the compiler find every site that still uses an old name, across the changed files and the others I haven't touched yet.

The main risk is meaning, not spelling. GT has to become the strict GreaterThan and not GreaterThanOrEqualTo, or the age-65 boundary moves by a year. The same care applies to EQ becoming EqualTo on the pivot. I also need to check whether any of these enums are stored or sent by name, for example in saved measure definitions, configuration or exported reports. If they are, old stored strings will no longer parse, and that needs a mapping or a migration. The numeric values should stay the same so that storage by number is unaffected. I'm deliberately leaving the other enums used here alone (PeriodType.NONE, PivotDirection.NONE, TargetPivot.Start, PivotRange.Years) because they are outside this rename.

Beyond this file, every other measure class and any evaluator code that switches on these members has to move to the new names in the same change, or the build breaks. The evaluator is probably the place where a wrong mapping would silently change results, so its switch arms deserve a careful read.

A test should build this measure and check the boundary: a patient aged exactly 65 is excluded and one aged 66 is included. It should also confirm that the first pivot still compares with EqualTo and that every encounter child still has LogicalOperator None. If the enums are serialized anywhere, a round-trip test should cover that format too.